The whiteboard's close button no longer works. Its handler still clicks the board's exit button through an old board control that the editor no longer has. The close button should trigger the exit button of the current drawing surface's user header, so closing the board behaves as before.

Today BtnClose_Click in this UI control calls boardControl.userHead.btnClose.InvokeIt(). The editor now draws on renderCanvas, which exposes its header as UserHead, so the old boardControl path is stale. I want the close button to act exactly like a user pressing the header's exit button, so I keep the InvokeIt route instead of calling a close method directly. InvokeIt is probably the ButtonBase extension over AutomationPeerHelper.InvokeIt. Going through the button keeps whatever the exit button's own click handler does. If the header button is disabled or not yet loaded, the automation invoke may throw, so that is worth a look.

While I am here I drop the usings this file no longer needs: Component.Control, Language and Mate.UserControls. Before I remove them I have to confirm the file still builds without them. A test should check that pressing the close button raises the Click of renderCanvas.UserHead.btnClose.